The application's two acquisition modes are now called Sweep and Event instead of BulkImaging and TimeTraces. The acquisition settings control still checks the old mode names and its comments still describe the old modes. It needs to use the new names so it builds against the renamed modes and reads correctly. Every mode-dependent behaviour must stay exactly as it is: the pulse settings, the "Alternated" option, the sweep count, the Excel autosave, the multiplex fallback and the flag handed to protocol construction.

This control decides a fair amount of its behaviour from Constants.CurrentApplicationMode. In BulkImaging it enables _pulseExcGBox and adds "Alternated" to the constant-channel combo. It also lets the user edit sweepNum, and sweepNum is filled from settings or from a loaded protocol's NumberOfSweeps. In TimeTraces several things differ. saveExcelChk can be enabled, but only when an autosave folder is set. A saved multiplex mode of 2 falls back to mode 0. The comparison against TimeTraces is also passed as a boolean into the protocol constructors, both when building from the current UI and when building from saved settings. Outside BulkImaging, sweepNum is fixed at "1" and locked.

The modes are being renamed to Sweep and Event, so these references no longer match the names the rest of the application uses. The enum definition itself probably changes alongside this, and then this file would not compile until it is updated. The mapping is one to one: every BulkImaging check becomes a Sweep check, and every TimeTraces check becomes an Event check. The logic around each check stays the same. The decision is still based on the current mode, with the same conditions and the same fallbacks.

I could keep the old enum members as obsolete aliases of the new ones and leave this file alone. I don't want to. Aliases leave two vocabularies for the same concept, and the comments here would keep describing modes that no longer exist by those names. A straight rename, comments included, is clearer. Several comments explain behaviour in mode terms: that pulse settings are only editable in one mode, that the four-channel case offers Alternated only in that mode, that a run has a single sweep outside it, and that mode 2 falls back in the other mode. Those comments need rewording to use the new names, or they will confuse the next reader.

I need to be careful that no condition flips by accident. Three checks carry meaning through which mode they name. The saveExcelChk enablement appears twice, once at initialization and once in the folder-browse handler. Both must still combine a non-empty folder with the Event mode. The multiplex fallback must keep testing mode 2 together with Event mode, not Sweep mode. Otherwise an Alternated selection saved in the sweep-based mode would be discarded there, or would survive in Event mode, where the combo never offers it. The boolean arguments to the protocol constructors must keep their sense: true in Event mode and false in Sweep mode.

Beyond this file, every other consumer of ApplicationMode needs the same rename. That includes any place where the current mode is persisted or parsed by name. If the mode is stored as a string in settings, an old stored value would no longer parse, and that path still needs a look. A project-wide search for the old identifiers should come back empty afterwards.

A test should pin down the mode-dependent UI state for each mode. In Sweep mode, the pulse group and sweepNum are enabled and "Alternated" is in the constant combo. In Event mode, sweepNum reads "1" and is disabled, and saveExcelChk is enabled only when a folder is set. A saved multiplex mode of 2 should reset to 0 in Event mode only. The protocol built in each mode should receive the matching flag.